The label-usage, label-type and write-value-mode enums carry many alias names that map to the same values, such as WM_WRITE_ON_DISPLAY_CHANGE, WM_INVALID, Caption and Lbl_Usage_Text. The aliases make designer code and property grids confusing. Each enum should expose only its canonical members, and all users should refer to those.

The container's default write mode is initialised to enumWriteValueMode.WM_WRITE_ON_DISPLAY_CHANGE, which is just an alias of AutoWrite. The DefaultWriteValueMode setter ignores WM_INVALID, which is an alias of UseContainerSetting. Other aliases, such as Value, WriteValueImmediately and INTERNAL, also resolve to UseContainerSetting, AutoWrite or ExplicitTrigger. Because they share underlying values, designers and the property grid can show or serialise any of these names. I am trimming enumWriteValueMode down to UseContainerSetting, AutoWrite, ExplicitTrigger and EnterKeyTrigger, and doing the same for enumSDKLabelUsage and EnumBaseLabelType. That means every reference to a dropped alias stops compiling and has to move to its canonical name.

In this container that means two substitutions. The default becomes AutoWrite, and the guard compares against UseContainerSetting. The numeric values stay the same, so behaviour doesn't change: the container still defaults to automatic writing and still rejects the "defer to container" value as its own default. I could mark the aliases [Obsolete] instead of deleting them, but that would keep the ambiguity in the designer, so I am removing them. The designer files in the display forms need the same rewrite, and other callers probably need a search too. A test should check that the default is AutoWrite and that setting UseContainerSetting leaves the default unchanged.